The local variables that hold a value read from PlayerPrefs have names that mislead readers. In the purchase handler, the current coin balance is stored in a variable called `needMoney`, which suggests a price or required amount rather than what the player owns. Other scripts use vague names like `MyNum`, `xt` or `FlyBUlet` for stored counters. Some singleton accessors are also misspelled. The wanted result is that every such name says what it holds, with no change to behaviour, so the shop and consumable logic is easier to review.

In `IsBuyOk` the method reads `PlayerPrefs.GetInt("MoneyNum")` into `needMoney`. For each `buyitem_indexs` from 0 to 8 it writes back that value plus an entry of `Bylist`, and case 0 also sets `IsBuy01` to 11. The value is the balance the player already has, not a cost. Someone reading `needMoney + Bylist[n]` could think a price is being added, or suspect a sign error. I am renaming the local to `moneyNum` because that mirrors the `MoneyNum` key it comes from.

This is a rename only. I keep the switch structure, the `Bylist` indexes (each case uses index + 1), the `IsBuy01` write and the final `PlayerPrefs.Save()` exactly as they are. Collapsing the switch into one indexed expression is tempting, but that is a separate change with its own edge cases, such as an index outside 0 to 8 and the extra flag in case 0. It does not belong in a naming cleanup.

Across the project I apply the same rule: each local is named after its PlayerPrefs key, such as `AttractTimes`, `FlyTimes`, `ReliveTimes` and `loadTimes`. I also correct `Judge_hide.Inistade` to `Instance` and `Runner_dealth.Inistace` to `Instance`. Renaming a public static field breaks every caller, so I need to search the project for all remaining references to the old spellings before building. In `reLive`, the new local `ReliveTimes` must not clash with the existing `FlyTimes` local in that block; it does not. No test should see any difference: coin totals after a purchase, counter decrements and menu load counts must stay the same.